The enums and constants used by the database layer no longer live in the core namespaces. This class still imports LanraVia.Core, LanraVia.Types and LanraVia.GsGs, and it names its label statistics flag type through Types. It needs to resolve that type from its own namespace so that the database code compiles without depending on those older namespaces.

This class sits in LanraVia.Db. It imports LanraVia.Core, LanraVia.Types and LanraVia.GsGs, and it types LabelStatsFlags as Types.EnumsConsts.eStatisticFlags. The sibling files already point at LanraVia.Db.EnumsConsts, either with a static using or with an alias, and the new Db interfaces use EnumsConsts unqualified. So EnumsConsts now lives in LanraVia.Db. That makes the Types prefix wrong here, and inside the namespace the short name EnumsConsts.eStatisticFlags resolves on its own.

I'll drop the Core, Types and GsGs usings. Leaving them in place risks the short name becoming ambiguous, or leftover types from those namespaces hiding a dependency I want to remove. Before dropping each one, I still need to check that nothing else in this file uses it. LanraVia.Geo, Newtonsoft.Json and Linq stay. The property's type name keeps the same enum members, so JSON serialization of LabelStatsFlags should probably be unaffected. A build is the main check. A round-trip serialization test of a style carrying LabelStatsFlags would pin down that stored values still load.